The ZENDATRALogger field has inconsistent names across the GlobalPay hosted checkout plugin. One class calls it fnsLogger and the payment view component calls it _ZENDATRALogger, which makes the code harder to search and read. Both should use one consistent private-field name, with no change in logging behaviour.

In this payment class the diagnostics logger is held in a private field named fnsLogger. It is built in the constructor as a new ZENDATRALogger using the _showDebugInfo flag, and LogMessageAsync only forwards messages when _showDebugInfo is true and the field is not null. The name fnsLogger does not say what the field holds, and it breaks the underscore-prefix convention that the other fields here follow, such as _showDebugInfo and _globalPaySettings. The view component uses yet another spelling, _ZENDATRALogger, and assigns it from its injected zendatraLogger parameter.

I'll name the field _zendatraLogger in both places. That matches the camel-case, underscore style of the surrounding fields and the name of the injected parameter. I'll keep the difference between constructing the logger here and injecting it in the view component, because this is only a rename. I'll update every reference to the old names, which probably means just the constructor assignment and LogMessageAsync in each class, and then do a build to confirm that no references are left. No new test is needed. The existing behaviour, logging only when debug info is enabled, should stay exactly the same.